A new guest who goes straight into level 1 can hit a broken level start. The stage UI can start before the level's data has finished loading, and it needs the level's missions. The actor choice is also left at its default, which does not match the first character. Level 1 should start cleanly with the first character and its missions in place.

Right now, when the scene is "Stage", LPCommon calls StageControl.instance.StartGameUI() as soon as an instance exists. StartGameUI uses the level's missions, and those are only ready once StageControl._OnActivated sets _isLoaded. I think the call can get ahead of that. The fix is to yield in this coroutine until the instance is gone or _isLoaded is true, and only then start the UI. The null check on the instance stays around the call, so a scene that is torn down while we wait won't throw.

The second problem is _actorRandomName. It defaults to 0, but valid actors are 1..3, and Background indexes _bearList[n - 1]. LevelStartPopup normally picks the actor, but the level 1 tutorial never goes through that popup. So I'll initialise it to (ActorName)1, the first character. A test should start a new guest into level 1, reset the statics first, and assert that the level becomes playable with missions shown.